With the Office2016 Colorful scheme, the renderer can crash with a null reference when no Office2016 color table has been assigned yet, because it reads the hovered button colour regardless. Separately, every paint of a selected toolstrip item with an image builds a new DPI-scaled bitmap and never releases it, so GDI handles and memory grow with use. Rendering should survive a missing color table and should not leak images across repaints.

In the Colorful branch of the colour switch, the code compares Office2016ColorTable.ButtonBackgroundHovered against the fixed grey "#c5c5c5" and then picks either that hovered colour or SplitButtonBackgroundSelected. Nothing checks Office2016ColorTable first, so a null table throws. I'll guard it inline: when the table is null, fall back to that same grey, which the surrounding comment already treats as the reference colour. This keeps the existing selection logic untouched when a table is present. A test should render with the Colorful scheme and no table and expect no exception.

The image path is worse. It overwrites toolstripItemImageSelected with a fresh Bitmap scaled through DpiAware.LogicalToDeviceUnits, draws it, and never disposes it. The caller's image loses its reference, and a new bitmap is created on every paint. I could dispose the old one before reassigning, but the original image probably belongs to the item and must not be disposed here. Instead I'll scale into a local inside a using block, draw it, and let it be disposed right away, leaving toolstripItemImageSelected untouched. The x and y offsets are still computed from the unscaled size, and that does not change. A test should paint repeatedly and confirm the original image is still valid and its size is unchanged afterwards.